Labels meant to be drawn at an angle, such as rotated axis captions on the charts, come out horizontal. The rotation asked for is lost, so the text runs the wrong way and can overlap other parts of the graph. Rotated labels should appear at their requested angle, turning counter-clockwise about their top-left corner. That is the position the placement and out-of-bounds correction already work out.

Today the rotated-text helper fills a LOGFONT, presumably with an escapement derived from the angle, and turns it into a Font with Font.FromLogFont. Both drawing branches then call _G.DrawString at the corrected newX/newY. GDI+ text drawing probably ignores the LOGFONT escapement, so the font carries no rotation and every label is drawn flat. Relying on the font for the angle is the root cause. I will stop doing that and build a plain Font from the face name and the pixel height, using -lf.Height. That assumes the height is stored with the negative character-height convention, so I need to check where lf.Height is set. Otherwise the size comes out negative and construction throws.

The rotation moves into one private helper that both branches call. It saves the graphics state, translates to (x, y), rotates by -angle to get counter-clockwise turning, draws at the origin with the same NoWrap | NoClip format, and restores the state. Restoring matters so later chart drawing is not skewed. The angle passed in must be in degrees, which I should confirm against what the callers hand over. A test should render a label at 90 degrees and check that the inked pixels extend upward from the anchor rather than to the right. It should also check that an angle of 0 still matches the old horizontal output.